Several engine tests seed config rows of their own before they run: ring levels, avatar placement globals, dance paths, activities and NPCs. They do this because the session start does not seem to give them a loaded table. The tests should instead rely on the tables the start provides. Test setup should stop patching shared singletons, so the tests read the real data and stop leaking rows between themselves.

In this file, RingScreenShowsTheNextRingsPriceAndAsksForTheUpgrade first loops over levels 1 to 3. For each level it adds a RingInfo to RingModel, unless the level is already there, with a cost of level times 100 and price type "G". The test then checks that m_lblUpdateRingNeedPrice reads "100". The baby rename test calls EventsJobs3Tests.DancerPlaces() before it places BabyHallView. That call only inserts the Avatar_location_* globals as "0,0,0" where they are missing.

Once the start loads the real tables, these guards are dead weight. They also hide whether the shipped config is really present. I will drop the ring seeding and keep the "100" assertion, with a note that the start's first ring upgrade costs 100 gold. I will also drop the DancerPlaces call. The helper in EventsJobs3Tests is removed too, along with the matching seeding in the dance, activity, NPC and results tests. So nothing should still reference it, but a search is still worth doing. If the real first ring's cost isn't 100, the assertion will fail. That is the point: the test should pin the shipped table, not a made-up one.